The Excel provider's tests only cover conversion. Nothing checks what Scan and AutoFix report on real inputs. Nothing covers an .xls with many sheets or with names pointing at another workbook, an .xlsm whose VBA project uses retired ActiveX controls, a plain .xlsx with no VBA, a file that is not a workbook at all, or a password-protected .xls that opens only when its password is in the store. These are the cases users hit when assessing legacy workbooks. Their messages and severities should be fixed by tests so that regressions show up.

The existing ExcelProviderTests class exercises Convert: it opens the produced .xlsx and checks things like data validation types. The scanning side of the provider, and AutoFix, have no tests. I want a separate test class for Scan, AutoFix and the password path, so the conversion tests stay focused.

The first case is an .xls that is both large and externally linked. I'll build a workbook with 21 sheets, link an external workbook called Other.xls, and define a name "Rates" that refers to [Other.xls]Sheet1!$A$1. Scan should produce a "References" issue that quotes 'Rates' and a "Structure" issue whose description is exactly "Complex workbook with 21 sheets". The sheet-count threshold is probably 20, but I only assert on 21, so the test doesn't depend on where the limit sits. For this I need a helper on TempDir that writes an .xls with N sheets. Then I reopen the file with HSSFWorkbook, add the link and the name, and write it back.

For macro-enabled files, the provider reads xl/vbaProject.bin out of the zip. I don't need a real VBA project. A zip entry holding a few control bytes plus text that mentions MSComctlLib.TreeView and MSComctlLib.TabStrip is enough. That way the test covers the text-scanning path rather than a full OLE parser. So TempDir also gets a helper that writes a zip from entry/text pairs. Scan should flag the format with a description starting "Macro-enabled .xlsm" and give a module issue starting "Module 'VBA Project': Uses TreeView". AutoFix should succeed with the message "1 fixes applied — see auto-fix report". It should also write macros-autofix-report.md into the output folder containing "## Module: VBA Project". Of the two controls here, only TabStrip has a replacement (TreeView is not auto-fixable), which is why exactly one fix is expected. The mapper tests elsewhere pin that split down directly.

The opposite edge is an .xlsx with no vbaProject.bin. AutoFix should report success with "No VBA modules found — nothing to auto-fix" and hand back the input path as OutputPath, not invent an output file.

Failure handling matters too. A file named .xls that contains only plain text should give exactly one issue: Critical, with a description starting "Failed to scan file: " and the suggestion "File may be corrupted. Try opening manually first." Asserting Single makes sure the provider stops there instead of piling on follow-up issues from a half-read workbook.

Last is the protected workbook. Using the protected.xls test data, a provider with no password store should return a single Critical issue whose suggestion starts "File is password-protected.". With a FilePasswordStore holding "pw123" for that file name, assigned through the Passwords property, Scan should return no Critical issues. Convert should then succeed, and the one resulting worksheet should have exactly the cell values "secret" and "42". That checks the password is actually used for decryption end to end, not just that the error goes away. Each test runs in its own TempDir so outputs don't collide.